Whiteboard captures and saves do not reliably contain what the user drew. The board now keeps strokes on a transparent layer over its background image. A capture taken for a send, or a whiteboard saved to disk, should hold exactly what the board shows: the background, the drawing and any text. It should not depend on what happens to be visible on screen. The saved file should be a real JPEG.

Today both the capture path and WhiteBoardSave build a bitmap the size of whiteboard. They get a Graphics from it and call CopyControl(bm_gr, Mainscreen.whiteboard) to fill it. I still need to check what CopyControl does. It probably copies the control's pixels from the screen, which goes wrong if the board is covered or off screen. It may also fail to layer whiteboard.Image over the BackgroundImage in the way the new drawing model needs. Control.DrawToBitmap asks the control to render itself into bm, so I'm using it directly with a rectangle covering the whole bitmap. The result then matches the control's own painting. The bitmap was created at whiteboard.Width by whiteboard.Height, so the sizes line up. In the save path, bm_gr is no longer needed for the copy. The bitmap is still written with ImageFormat.Jpeg, so the dialog filter has to offer .jpg to match.

Separately, the resize code passes tempheight straight to New Bitmap. That value comes from a `/` division, which yields a floating value in VB. Wrapping it in CInt makes the integer conversion explicit, and CInt rounds. temphr still takes the unrounded tempheight. Tests should cover several things. A board with strokes and a background should capture and save with both present. The saved file should decode as JPEG at the board's size. Scaling should produce a bitmap of the expected height.